The options dialog code uses a generic local named `flag` in two places: the routine that decides whether any option differs from the stored settings, and the routine that enables or disables the OK and Apply buttons. A reader has to trace each method to learn what the variable means. Related code in the project has similar unclear locals, such as a message-box result with an odd name. I want these locals renamed so each name says what it holds. This makes the options logic easier to review and maintain. Behaviour must stay exactly the same.

In `isOptionChanged`, a local `flag` starts as false. A chain of else-if comparisons sets it to true when a control differs from the value stored in `DTInfo.coptionObj`. The comparisons cover the status-message checkbox, the default tool and merge-type combo boxes, and the merge and split retain checkboxes. The method then returns `flag`. In `setOK_ApplyButtons`, another `flag` takes the incoming `bEnableDisable`. When a sender is passed, it is overwritten by the result of `isOptionChanged`, and it is then written to both `cmdApply.Enabled` and `cmdOK.Enabled`. The name is the same in both methods, but it means two different things. In the first it means "something changed". In the second it means "the buttons should be enabled". The existing comment in `setOK_ApplyButtons` already has to explain this distinction.

The fix is a naming change only. In `isOptionChanged` the local becomes `bChanged`. That matches the method's question and the `b` prefix already used by the `bEnableDisable` parameter. In `setOK_ApplyButtons` it becomes `bEnable`, because that is what the value drives. I considered dropping the local in `setOK_ApplyButtons` and assigning the buttons from an inline conditional. I decided against it. The two-step form, a default followed by an override when a sender exists, is what the comment describes, and keeping that shape makes the rename easy to check. Restructuring the else-if chain into a single boolean expression is a separate job. It would mix a logic change into what should be a pure cleanup.

Nothing about evaluation order, the early exit at the first difference, or the return value changes. The try/catch wrapper stays where it is. The cast of `obj` to `Control` also stays, and so does the null check that decides whether `bEnableDisable` is used as is.

The same cleanup applies to nearby handlers in the related form. In `cboMergeFileTypes_SelectedIndexChanged`, the `bVisible` local only holds the result of `CWordMerge.isWordInstalled()` for one comparison, so I'll call the method directly in the if condition. The name `bVisible` was misleading anyway. In the reset handler, the `DialogResult` local gets a plain name, `dlgResult`. None of these names leave their methods, so no other code needs to change.

Since behaviour should not change, a test should pin down the current behaviour. With the dialog loaded from the stored options, both buttons should be disabled after calling `setOK_ApplyButtons` with a sender. Toggling any one of the listed checkboxes should enable both buttons. Toggling it back should disable them again. When `setOK_ApplyButtons` is called with a null sender, the buttons should follow `bEnableDisable` directly. The merge-type handler should still disable Word merge when Word is not installed.